In the master-password tests, the test that checks a failed or partial re-encryption during a password change carries its own little local function for running raw SQL against the vault database. Another test class has a near-identical private helper. The two copies of the same "open a non-pooled connection, run one statement, return the scalar" logic can drift apart. I want one shared way for tests to run a raw query on a given database file, so every test class uses the same behaviour.

Today the master-password test defines a local function, `Sql(string sql)`, inside the test method. It opens a `SqliteConnection` on `AppPaths.VaultDbPath` with `Pooling=False`, runs the command and returns `ExecuteScalar()`. The test uses it to install a trigger that aborts updates on the 'Mail' row, to drop that trigger, to corrupt `password_enc`, and to read the stored value back. Meanwhile `VaultFilesAndDialogsTests` has a private static `Sql(string db, string sql, string? p = null)` with the same body, plus an optional `$p` parameter.

Both classes already derive from `TestData`, so the natural fix is to move the richer of the two helpers there as a protected static. The two-argument form with an explicit `db` path is the more general one, because `VaultFilesAndDialogsTests` works with databases other than the default. I move that signature and keep the optional parameter. I don't keep a one-argument overload bound to `AppPaths.VaultDbPath`: a single helper is simpler. In the master-password test I capture `AppPaths.VaultDbPath` once into a local `db` and pass it to each call. The connection string still disables pooling, which matters because the test reopens the vault file through its own services right after the raw writes.

What else changes: the private copy in `VaultFilesAndDialogsTests` has to go, or it would hide the base method. The base class doesn't necessarily import `Microsoft.Data.Sqlite`, so I probably need to fully qualify `SqliteConnection` there. Test behaviour should stay exactly the same. The trigger still makes `ChangeMasterPassword` throw `SqliteException` and leave the old password working, and the undecryptable entry still keeps "AAAA". Running both test classes unchanged is the check.